The index object's create, alter and drop hooks, and its parameter-property accessors, do not line up with the members that the shared server-object base declares. Code that works with server objects through the base type cannot reach the index's own logic. Folder, function and view objects are moving to one common set of names at the same time, and the index object has to follow so the family builds and dispatches the same way. The visible behaviour must not change: a blank statement still returns -1 without calling the provider. The file also carries namespace imports it does not need.

Right now the index class overrides members named CreateObject, AlterObject, DropObject and ResolveTriggerText. It also declares CreateUIParamPropertyInst as a new virtual member instead of overriding one. The shared ServerObject base is getting virtual Create, Alter, Drop and GetUIParamProperties members, and the function and view classes are being renamed to match. Under the old names the index class would probably stop compiling once the base changes. Even where it compiled, a caller holding a ServerObject or IServerCore would land in the base default rather than in IndexObjectProvider. The virtual CreateUIParamPropertyInst is a worse case: it hides the base member, so a base-typed call silently skips it.

I could leave the old names in place as thin forwarders next to the new overrides. That keeps two spellings of each operation, though, and the sibling classes are dropping their old names outright. So I rename the overrides to Create, Alter, Drop and GetUIParamProperties, and I change CreateUIParamPropertyInst from virtual to override, which is what the view class is doing too. The method bodies stay as they are. Create and Drop still return -1 when the trimmed statement is empty and never call the provider. A null statement still throws on Trim. Alter still returns -1 for a null object or a blank statement, and it still casts the object to IIndex. Every path still assumes Parent is a DataConn. CreateUIParamPropertyInst still builds the instance on the index provider but returns the one held by the views folder provider. I am not touching that here, but it deserves its own look.

Any callers outside this class that use the old method names need updating. I'll search the project for them. The Common, Design.Core, Metadata.Core, Metadata.Core.Schema and db2vcmui.Constants imports look unused, so I'll remove them and let the build confirm that.

Tests should call through a ServerObject or IServerCore reference and check that the index implementation runs. They should check that empty or whitespace-only statements give -1 from Create and Drop with no provider call, and that Alter gives -1 for a null object. They should also check that a base-typed call to CreateUIParamPropertyInst reaches this class's override.